The check and MICR code in the v1_14_0001m layer is being moved onto the shared core v1_14_0001T1 printer types: BaseConfirmState, PrinterStateException, PrinterResponseEvent and related ones. The m-layer confirm-state classes cannot yet answer or record whether the printer is printing, as the core BaseConfirmState can. Without that, callers that now rely on the core contract break.

This state class sits in the v1_14_0001m.pntr.state namespace and already imports v1_14_0001T1.pntr.state. It holds per-device flags such as m_bBuzzer, m_iLastPowerState and the battery mode, with plain setters like SetBatteryMode. It has no notion of whether a print job is in progress. Elsewhere, code in the check, MICR and pntr.io layers is dropping its aliases to the m-layer BaseConfirmState, PrinterStateException and PrinterResponseEvent and pointing them at the T1 core. So this class has to offer the printing-state query and update the core BaseConfirmState exposes. I am adding a protected m_bPrinting flag with IsPrinting and SetPrinting. The doc comment ties IsPrinting to the core BaseConfirmState.

Printing status is likely flipped by the I/O thread and read by the service thread, so both accessors lock on this. SetBatteryMode does not lock. I keep the methods virtual so device-specific subclasses can override them. A sibling confirm-state class in the same namespace needs the identical field and methods. I am also aliasing the T1 CommonPrinterService here, probably because an m-layer type of the same name would otherwise be ambiguous. I should check that.

A test should show that IsPrinting returns false on a new instance. It should also show that it reflects the last SetPrinting value, including when set from another thread.